The pointer code that aims at the current target stores the transform's local position in a variable called `localize`. The name doesn't say what it holds and makes the mirroring math harder to follow. Rename it to say plainly that it is a local position, with no change in behaviour.

In the targeting method, `currentTarget` is either the tutorial target or the nearest enemy's transform. The method caches `transform.localPosition` in `localize` and uses its x and y, negated, to build `newLocalPosition` at a fixed depth of 6.5. "localize" reads like a verb about localization, not a position, so anyone checking the mirroring comment has to trace the assignment back. Calling it `localPosition` matches the property it copies and the comment's wording.

This is a pure rename inside one method. The value, the negation and the 6.5 depth all stay as they are. `rotatePointerVector` still reads `transform.localPosition` directly, and I leave that alone to keep the edit to naming only. I should check that `localPosition` doesn't shadow a field or clash with another local in that scope. No behavioural test is needed. A check that (2, -1) maps to (-2, 1, 6.5) would still pass. The other files get similar naming cleanups in the same pass.